Certificate details ignore the subject text passed to LoadX509CertificateDetail: the subject always comes from the loaded certificate. Calling it with a subject string before any certificate is loaded fails. Fields parsed from a subject that lacks an expected marker come out as wrongly cut text instead of blank. Clearing the properties also leaves Status from the previous certificate. Callers need a supplied subject to be honoured, absent fields to read as empty, and no stale Status.

In LoadX509CertificateDetail the condition `(strData == "") || (strData != "")` is true for every string, so Subject is always `x509Cer.Subject`. The strData argument is dead, and any call before a certificate is loaded dereferences a null `x509Cer`. The intent is clearly "use the certificate when nothing is given", so I reduce the test to `strData == ""`. A non-empty string, including whitespace, is then used as the subject directly and needs no loaded certificate. An empty string still reads `x509Cer.Subject`. In GetSelectedString the guard compares IndexOf against the trimmed length, but the missing-marker result of -1 always passes that test. A missing "from" marker then yields a start of `fromString.Length - 1`, and the text is cut from the wrong place. Checking that both IndexOf results are `>= 0` is the real presence test. A marker at position 0, such as "CN=" leading the subject, still qualifies. When either marker is absent the method returns "".

BlankProperties resets every property except Status, so a value from an earlier subject survives when the next one does not set it. I add `Status = ""` alongside the other resets. Tests should cover these cases. Passing "CN=Asha,SERIALNUMBER=12" with no certificate loaded should give CertificateName "Asha". A subject without "SERIALNUMBER=" should leave CertificateName empty. Status should be blank after BlankProperties runs. Callers that relied on strData being ignored probably need a look.